The draw dispatch in SubForm does not line up with the window-type constants. Several branches test names that do not match the routine they call, and some are probably not declared anywhere, so the form likely fails to build. A few screens reached only through this draw chain also have no type code of their own. I want every branch to test the type that belongs to the draw routine it calls, and every type the chain names to have a code that clashes with no other window. Until then the form cannot be built or trusted to show the right screen.

Today `_draw` is a long if/else chain on `type_` that hands off to one `TYPE_xxx_Draw` routine per window. Most branches test a constant whose name matches the routine. A handful do not. `TYPE_GRANDPRIX_MENU_Draw` sits behind `TYPE_GRAND_PRIX_MENU`. `TYPE_NITRO_CHARGE_Draw` sits behind `TYPE_CHARGE_NITRO`. `TYPE_TUNE_MACHINE_LIST_Draw` sits behind `TYPE_MEC_ACTION`. The `TYPE_DESIGN_Draw` branch also accepts `TYPE_MODECOPY` and `TYPE_TUNEDLKCOPY`. The shared race-ready branch accepts `TYPE_READY_CONFIRM`, and the offer branch accepts `TYPE_RESEARCHER_SELECT` and `TYPE_TUNER_SELECT`.

Those names look like leftovers from a different naming scheme. They are probably not declared on `MyFormBase`; I still need to confirm that against the base class. If they are missing, the file does not compile. If some do exist, they likely hold values that send the wrong window to a routine.

The fix I prefer is to use the names the draw routines already imply. That means `TYPE_GRANDPRIX_MENU`, `TYPE_NITRO_CHARGE` and `TYPE_TUNE_MACHINE_LIST`. The design branch takes `TYPE_EXPERIMENT` and `TYPE_TEST`, the race-ready branch takes `TYPE_ENTRY_MACHINE`, and the offer branch takes `TYPE_EXPERIMENTER_SELECT` and `TYPE_TESTER_SELECT`. The rest of the chain already follows the rule that the constant and the routine share a name, so following it here keeps the chain readable.

I will not swap in raw numbers. The update dispatch mixes literals such as 64 with named constants, and that mix is exactly what makes it hard to check. The other changes going in now move the update side from `MyFormBase.TYPE_X` to plain `TYPE_X`, since `SubForm` inherits the constants. Naming them plainly here matches that.

Some window types the chain dispatches on (error, add subspeck, credit, help, make company, scrapping group, sponsorship) probably have no declaration yet. No caller opens these windows; only the draw chain refers to them. I will declare them on `SubForm` itself rather than touch the shared base, and I will add a comment saying so. The codes run from 186 to 192, placed after `TYPE_CONECTERROR`. I still need to check that constant's value, and that 186–192 collide with nothing in `MyFormBase`.

The value check is the edge case that matters most. The menu-index code elsewhere tests numeric ranges: 50 up to `TYPE_COMPOSE_MATERIAL`, `TYPE_ITEM_SHOP` up to `TYPE_BUILD_UPGRADE`, and 214 to 232. 186–192 sits outside 214–232. I do not know the bounds of the other two ranges, so I must confirm the new codes fall outside them too. Otherwise an unrelated code path could pick them up. The credits screen is another case. The update side already handles literal 10 as credits, so the new credit constant is a separate code used only for drawing; I will leave the existing literal alone.

Beyond this file, the only other work is confirming that every corrected name exists on `MyFormBase` with the value callers use when they open those windows. A test should pin down three things. The form builds. For each corrected type, setting `type_` and drawing reaches the matching routine; for example, a tune-machine-list window should reach `TYPE_TUNE_MACHINE_LIST_Draw` and not fall through to a later branch. All seven new codes differ from each other and from every existing type.